Under Mono, during a toy session, pressing Enter or Space can also click a control that is hidden but still holds the focus, such as Start Playing. A single key press then does two things and the session goes wrong. During a session, keys should act only as the form's switches and never reach a control the user can't see.

Today Form1_KeyDown maps keys to switches. Enter calls picbox_Mousedown and Space sets pressed_a. Form1_KeyUp sets up_clicked on Enter. Neither handler stops the key going further. Under Mono, key messages reach the focused control's window procedure, which shows them to the form first and then lets the control act on them. When the focus sits on a hidden control, such as Start Playing during a session, that control probably reacts to Enter or Space as a button press. I could move the focus somewhere harmless when a session starts, but that would have to be remembered at every place a control gets hidden. A simpler fix is to check whether ActiveControl is non-null and not Visible. If so, I set SuppressKeyPress on key down and Handled on key up. Visible controls, such as those in the logon frame, keep their keys. The toy menu exit still comes before the switch handling, as it does now.

The test harness also needs work. It raises OnKeyDown and OnKeyUp on the form directly, so it never reaches a focused control. It should send WM_KEYDOWN and WM_KEYUP through the focused control's WndProc, and Click should select the control it clicks. A Theory covering one and two switches should check that Space moves from the cars to the trains, that the stats show two toys played with and five appropriate presses, and that no press is counted twice.